GetDataBetweenTags quietly returns wrong text when the opening tag is missing. For example, "some data</tag>" with "tag" yields a fragment of the input instead of an error. A missing opening tag should fail the same way a missing closing tag already does, so callers never receive bogus data.

Today nStart is set to IndexOf(szXMLStart) plus the tag length. When the opening tag is absent, IndexOf returns -1, so nStart becomes Length - 1, which points into the middle of the string. If a closing tag exists further on, the length passed to Substring stays positive and some arbitrary slice comes back. With "some data</tag>", nStart is 4 and nEnd is 9, so Substring returns " data" and nothing flags the problem. A missing closing tag already fails, because nEnd is -1 and the length goes negative.

I'll keep the raw IndexOf result, compare it to -1, and throw an ArgumentException that names szString before adding the tag length. I won't clamp nStart or return an empty string, because the missing-closing-tag case throws and the two should behave alike. The existing handler logs and rethrows, so the new exception takes the same path. A tag at index 0 still works, because only -1 is rejected. The test should assert that "some data</tag>" throws, alongside the existing "<tag>data" case.